The market window tests cover listing an item for sale, but not what happens when a player opens the market through an NPC's auction entry. That path should open the market's AUCTION view and request the auction shop listing. Without a test, a regression there would go unnoticed.

The existing test walks the market sell flow. It clicks sureShelvesBtn, waits for the "Quantity?" message label, and checks that selectAutionItem is active. The NPC entry point (NpcWnd) reaches the same market another way, by switching the UI manager to GUIType.AUCTION. Nothing currently checks that this switch sends the auction shop request the view depends on. I'll extend the same test rather than write a new one, because it already has the wire harness and the market window in a known state.

After the sell assertions, I register the UI/AUCTION view with Wire.Views, call GameCenter.uIMng.SwitchToUI(GUIType.AUCTION), and advance one frame. The test should then require a pt_req_auction_shop_d42b request with sort equal to 1, using JobTests.Request. It should also assert that the market window's own gameObject is no longer active in the hierarchy, which shows the AUCTION view replaces the sell view instead of stacking on it. Whether sort 1 is the right default sort still needs a look in the auction view code.